The spawner scripts, SpawnHornet among them, are cluttered with casts that do nothing: the result of Instantiate is cast to GameObject, and the pointSnapTo value is cast to PointSnap when it already has that type. These casts add noise and IDE warnings. The code should read cleanly and behave exactly as it does now.

In SpawnHornet, the prefab in objs is copied with a GameObject cast on the result of Instantiate. The field values are first passed to MovingAlongPath on objs, and pointSnapTo is cast to PointSnap on the way. objs is probably declared as GameObject, as the `as GameObject` loads in the sibling spawners suggest. If so, the generic Instantiate overload already returns GameObject and the cast is redundant. I still need to check the declarations of objs and pointSnapTo. If pointSnapTo were an int or a different enum, dropping its cast would fail to compile, so confirming it is declared as PointSnap is the one real check here.

The same cleanup goes across the other spawners. In WinScript the argument comes straight from Resources.Load, which returns a plain Object, so the cast to GameObject has to stay and only the trailing `as GameObject` goes. No behaviour should change. The proof is that the project compiles and the hornet still spawns with its path settings, parent and position.